A preheater model with fewer than four external thermocouples, such as a single-probe unit, should connect and keep running, and report only the probes it actually has. Today the station code assumes four probes everywhere. Channels the model lacks should be refused as out of range.

In the receive frame handler, the four probe temperatures are read as UInt16 values at offsets 1, 3, 5 and 7 and written straight into _externalTcData indices 0 to 3. The comment there already warns that the array must hold at least four entries. For a model with one thermocouple, that array is probably smaller, so the writes to indices past its end throw. That probably drops the connection. I will loop from zero to the smaller of 4 and _externalTcData.Length and read offset 1 + 2·tc, so the frame layout and byte order stay the same and only the existing channels are written. This keeps a frame that always carries four slots working without a per-model parser.

The station class has the same four-channel assumption. The profile JSON writes EMode1–4 and ETemp1–4, so it should loop up to NumExtTc instead, and SetProfile is expected to skip a missing key. The channel getters and setters should reject TCchannel >= NumExtTc rather than >= 4. An end-to-end test with a PH_X_1 model should check five things: the station stays connected, probe 0 reports a temperature, ETemp1 appears in the profile, the thermocouple count reads 1, and asking for channel 1 is refused with the port-range error.